In DataManager, Game_Save and Game_Load hold the serialized player data in a local variable with the unhelpful one-letter name `s`. Give it a name that says it holds JSON, so the save and load paths read clearly. Behaviour must not change.

Game_Save serializes playerData with JsonConvert. It writes the same string twice through AANC.writeLocalFile, once under KEY.GAME_DATA and once under KEY.GAME_DATA + "_2". Game_Load reads the first key back into a local, deserializes it into PlayerData, and falls through to the null check that resets progress to defaults. In both methods the local is called `s`, which tells the reader nothing about its contents. I'm renaming it to `json` in both, since it only ever holds the JSON text going to or from the data file.

This is a local rename only. File keys, the second "_2" write, the comments and the null handling all stay exactly as they are. The variable's scope is limited to each method, so nothing else in the class or project can depend on the name. No new test is needed beyond confirming the project still compiles and that a save-then-load round trip restores playerData as before.